The parameters list's column header context menu casts each column's ID to int before passing it to the menu, both when building the commands and when syncing their check states. Column IDs should reach the menu without this per-call cast, so that show/hide toggling by ID is less fragile.

Two places loop over lvParameters.Columns as IColumnNode. One builds _headerLocalMenu with AddCommand(HeaderText, ID). The other syncs check marks with CheckCommand(ID, Visible). Both cast node.ID to int. That cast is only needed because IColumnNode.ID's type and the menu's command-id parameter don't match directly. Other files are changing too, probably so that ID is already an int or the menu accepts that type. That makes the casts redundant, and I can drop them here. I'll leave the (int)ContextMenuCommand.ShowAll cast alone, because that value is a separate enum and keeps its own cast.

Before I remove the casts I still need to check what type IColumnNode.ID has after the other changes. If it isn't int and no overload accepts it, this won't compile. The values must also stay the same, so column IDs can't collide with ShowAll or the other ContextMenuCommand values. A test should build the header menu and confirm that each column's command ID matches its ID. It should also confirm that the check state follows Visible, and that ShowAll still works.